In ExportBangDapAn, the local variable holding the Excel application instance is named "Ogjexcel", an apparent misspelling that is inconsistent with normal naming and hard to read or search for. It should be renamed to a conventional name, with no change in behavior, so the export code is easier to maintain.

ExportBangDapAn declares a local Excel.Application as "Ogjexcel". It creates the application, opens the workbook copied from the template through it, and in the finally block quits it after closing the workbook. The name looks like a typo for "objExcel". It also mixes casing oddly next to the other locals such as wb and sheet. Nothing about the export is broken; this is purely about readability and about making the variable findable when someone searches for the Excel instance.

I'll rename it to objExcel at every use within the method: the declaration with its null initializer, the constructor call, the Workbooks.Open call, and the null check before Quit in the finally block. It is a local variable, so nothing outside the method refers to it. Anything that calls or tests ExportBangDapAn is unaffected. The cleanup order stays the same, wb closes without saving and then the application quits, so no hidden Excel process should be left behind. No new tests are needed beyond confirming the project still builds and an export still produces the file.